Code that branches on which mini-game is running compares DataManager.GameType against bare integers like 1, 2 and 3. Nobody can tell at a glance which game each number means, and a mistyped value would compile without complaint. The checks in the guide code, and the related ones in the UI root, store item and game launcher, should name the game they mean so they stay readable and consistent.

The guide class branches on DataManager.GameType in three places. InitClick shifts the click target left when the value is 2. The raycast pass-through sends to the second hit in the same case. Complete picks where to save progress. For 1 it uses Scrpts.Game01.GameDataManager, for 2 Game02.GameDataManager, and for 3 belnolor's SavePurchaseInfo. The literals carry no meaning on their own; only the surrounding comments and the classes each branch calls hint at them. Since GameType is probably a named enum in the Game namespace with members baixiaoquan, tegong and belnolor, I want every comparison to cast that enum to int. I considered retyping DataManager.GameType as the enum itself. That would touch every reader and writer, and some of them may still need a look, so I keep the int field and cast at each comparison.

I check that the mapping holds exactly: baixiaoquan for 1, tegong for 2, belnolor for 3. The TG_Game launcher assignment, UIRoot.ShowHideBagForCommon and StoreItem.BuyProduct need the same treatment, with StoreItem qualifying it as Game.GameType. Behaviour must not change. A test should confirm that each enum cast equals its old literal, and that the save path and click offset stay the same for games 1–3.